Comments across the PIMS host wrapper code, including the map-crudes setup wizard view model, carry references to internal bug-tracker entries such as "Bug#216015", "Fix to bug#215974" and "#828442". Those numbers mean nothing to someone reading the source without the tracker, and they clutter otherwise useful explanations. I want these comments cleaned up so they state what the code guards against or why it exists, with no tracker numbers. Where a comment is nothing but a bare ticket number, it should go. Behaviour must not change in any way.

This file is the crude-mapping step of the setup wizard. Many of its comments are anchored to defect numbers. Some precede the private fields _crudeTagsFromPims and _checkBoxCol and the properties that wrap them. Others sit in the XML summary of the method that forces all source kinds onto an old IValvariaCutCrudesSetUp, and of the method that warns about assays that are temporarily unavailable. The rest are inline next to logic: the disabled "Library Assay" selector button, clearing the items for the "None" source, the assay-name default, and the step-navigation branch that allows moving on from the transfer-data step. In every case the useful part is the prose after the number, and the number itself carries no meaning here.

The problem is readability, not behaviour. A maintainer has to mentally strip "Fix to bug#NNNN (…)" or "Bug#NNNN -" to get at the explanation. That wrapper text also varies from comment to comment, so the same fix for _crudeTagsFromPims is introduced once as "Fix to Bug#216015" and twice as "Bug#216015". I want one plain style. Where a note explained a workaround, I keep it as "Fix: <description>". Where the comment simply described intent, such as "Added assays should be kept when switch branch in map crudes", I let the sentence stand on its own, and capitalise it where it now starts the line. I keep the wording of the descriptions as they are, including existing typos like "tempoorly" and "button'sSetIsEnabled". Rewording them is a separate edit and would make this one harder to review.

One comment, "Fix to bug#235731" above the Table.Rows.FirstOrDefault lookup by tag, has no description at all. Turning it into "Fix:" followed by nothing would be worse than useless. I also cannot honestly invent a rationale for it, so that line goes entirely. The lookup itself stays untouched.

An alternative would be to move the numbers into a single reference block or into some other documentation. That keeps a dependency on the tracker inside the source, which is exactly what I am trying to remove. Anyone who needs the history can still find it through version control. The same convention applies in other files of this namespace. One is the RowHeaderWidth comment that starts with "B3214366". Another two are the IBP/FBP validation comments prefixed "#828442" and "#828444". For the sake of consistency those get the same treatment in the same pass.

Edge cases are mostly about not touching code by accident. Every edit is confined to a // or /// comment line. Inside the XML doc summaries I must keep the summary tags intact and leave the second summary line and the param element alone, so documentation generation still works. Where a comment shares a line with code, as with RowHeaderWidth = 130, only the text after // may change.

Testing is simple because nothing executable changes. The project should build with no new warnings, in particular no XML-doc warnings. The existing wizard tests should pass unchanged. A search for "Bug#", "bug#" and "#8284" across these files should come back empty afterwards. Reviewing whitespace-insensitive differences should show that only comment text moved.